On the home screen, closing menus sometimes leaves the game in a broken input state. After closing the building details menu, the resource HUD should be visible again and buildings should respond to taps. If a different building gets selected while the building popup is open, one back press should still close the popup. After the popup or the missions menu is closed, the back key should bring up the quit prompt. The matchmaking history tab should open its page. The existing settings test also needs its menu button index updated to match the current options order.

The home tests already drive the UI by clicking, tapping at screen positions and feeding key presses through Input. The settings test unfolds the home options menu and clicks the button at index 2, expecting the settings menu to open. The menu order has probably changed, because settings is now at index 1. I'll update that index instead of changing the menu itself.

The larger gap is that nothing tests what happens after a menu closes. The regressions to guard against are all about state returning to normal: the resource HUD staying hidden after the building details menu closes, buildings no longer taking taps, and escape either doing nothing or needing more than one press. A likely cause is a stack or counter of open popups getting out of step. That fits the case where HomeState.instance.SelectBuilding is called with another building, such as the ScrapFactory, while the popup is already open. If the popup registers itself a second time, one back press no longer clears it. I'll call SelectBuilding directly rather than tapping, because I need the selection to change while the popup is still open.

I'll write one scenario test that walks the whole flow in order, since the bug is about state carried from one menu to the next. The test first dismisses the loot preview popup if it is showing, because it would otherwise block taps. Then it opens and closes the building details for the command center. It asserts the HUD is active and that tapping the command center selects it again in the popup. Next it does the extra-selection case and checks that one Back closes the popup. After that it checks that the quit prompt appears, and it does the same after opening and closing the missions menu. Last, it opens matchmaking, clicks the history tab, asserts historyPage is active, and closes the menu.

I need two small helpers. Back adds Escape to Input.keysDown and runs a frame. BackAsksToQuit calls Back, asserts the open dialog's title is "QUIT?", and dismisses it with button2 so that later steps start clean. Whether button2 is really the cancel option still needs checking against the dialog controller.